The consumption-point entity's setters validate badly. A negative code such as "-1" is reported as "must be numeric" rather than "cannot be negative". A whitespace-only name gets past the empty-name check. Setting VIGENTE to null or DBNull does not clear it cleanly. Users should get the correct error message, and clearing the field should simply work.

In the code setter, the negative-value S_Excepcion is thrown inside the try block. The bare catch then swallows it and rethrows the "debe ser numérico" message, so the specific message never reaches the caller. I will add a catch for Util.S_Excepcion that just rethrows, placed ahead of the bare catch. Only real parse failures then get the numeric message. This is better than restructuring the parse into TryParse, and other entities need the same one-line fix for their month, year, week, code and rut setters. The name setter tests value.Equals(""), so "   " passes and is later trimmed to empty. Trimming before the emptiness check fixes this. The 100-character limit still counts untrimmed length, and I am leaving that alone. The VIGENTE setter checks the backing field VIGENTE instead of value, then always falls into the parse. I will check value for null or DBNull, store DBNull.Value, and return early. Tests should check that "-1" yields the negative message, "abc" the numeric one, "  " is rejected, and a null VIGENTE stores DBNull without throwing.